The ice powerup's code is hard to read because of its local variable names. The EnemyStats component is held in a variable called statemachine, while the actual StateMachine component is held in statemachineb. Anyone reading OnStart or OnStop has to work out which is which before they can follow the cold/statue modifiers and the speed halving and restoring. Please give these variables names that match what they hold. The powerup's behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names across the powerup scripts.

In OnStart, the ice powerup gets the target's EnemyStats and appends ModifiedState.Cold to moveModifier. If freezeMove is set, it also appends ModifiedState.Statue. It then gets the StateMachine and sets Speed to 0 when freezing, or halves it otherwise. OnStop reverses this. It removes the same modifiers and doubles Speed. It destroys the powerup object and the attached prefab instance. Last, if freezeMove is set, it sets Speed to 1, because doubling zero gives zero. The logic is fine. The problem is that the variable named statemachine is really an EnemyStats, and the real state machine is statemachineb, so the names point readers the wrong way.

I'll rename the EnemyStats local to stats and the StateMachine local to stateMachine, in both methods. That matches the component types and reads naturally beside the existing comment about doubling undoing the halving. This is a purely local rename. I'll leave the null check on EnemyStats as it is, and the StateMachine lookup stays unchecked, just as it is now. I won't restructure the freeze/restore logic. The later Speed = 1 assignment comes after the destroy calls in OnStop, so it has to keep referring to the renamed stateMachine local. I need to catch every use, including that one near the end of the method.

No fields or public members change, so nothing outside this class is affected. The related renames in the other powerup scripts are also cosmetic, but PowerupDelete renames its public field s, so the other file that assigns it changes too. A test should confirm that behaviour is unchanged. A non-frozen target's speed should be halved and then restored. A frozen target should go to 0 and then to 1. The Cold and Statue modifiers should be added and removed exactly as before.